The pharmacy patient's scoring of the products a player hands over has no test. A product a provision rule names must earn the rule's score, a right label and a right dose must earn their own points, and a wrong label or wrong dose must be marked down. A product no rule names must fall back to the default scorecard judgement, such as being wrong or duplicating a group already given. Nothing shows today that these paths behave. That matters because this scoring is what the player sees at the end of a scenario.

The patient NPC keeps its rules in `productProvisionRules`, keyed by id, and the handed-over boxes in `productsProvided`. `EvaluateProvidedProducts` then raises score events into `Globals.scenario.scoreEvents`. Each rule comes from a `provided_product` node, which holds a score, an optional `instructions` block with coded label text, and a `doseAdministration` range. I want one test that builds rules from inline XML through `ProductProvision.LoadFromXml`, so the test owns its data and does not depend on a shipped scenario.

The first round covers several cases at once. Paracetamol 485 is given with a matching label and a dose of 4, which lies outside its 1–2 range. That should yield the product score, the label score and a dose penalty. A product matched only by its type group is covered by the R06 rule. Unlisted products 494, 495 and 487 should produce the R06 score and the default scorecard outcomes, one counted as a same-group duplicate and one as a wrong product. I expect the penalty rationale strings to be "-5 Dose Administration/Incorrect dose administered", "-5 ScoreCard/Dispensed same group" and "-2 ScoreCard/Wrong product". I still need to check them against the scorecard and the dose code before relying on them. The rationales may arrive in any order, so I compare sorted lists, not the order of events.

The second round resets `scoreEvents` and builds a fresh patient, so no state carries over from the first. It gives 485 again with a wrong label ("1//bd") and a dose of 2, which is in range. The test should then find an "Incorrect usage instructions on label." event scored 0 and the "Right dose" event scored 3. Here I use Contains, not exact equality, so any extra default events don't make the test brittle. Each box is a `PhysicalTakeableProduct` copied from `PharmacyGlobals.productDatabase`. Its `instructionsLabel` is created with `LoadFromCodedText`, so the label comparison runs on the same parse that real play uses.

All of this only works if the pharmacy scene can be loaded headless. The host side has to place the shelves, the dispensing computer, the robot, a bed and its charts, and fill their references. The reference filler must also skip a Menu field when the scene holds no instance of it, because the game system supplies that menu at run time. `Products()` loads the database first. The product ids used here must exist in it, which is worth confirming.